The friend-team setup is copied in several game-rule visuals. Each one builds the ally team visual by hand, parks the friend team, hides its heroes, and picks the friend button's face: the NPC thumbnail and label when the face ID is -1, otherwise a character lookup. The copies can drift apart, and one mode keeps its own private ally-team builder. I want one shared way to build an ally team, visible at a slot or hidden until called in. I also want one shared way to set the friend button's face, so every mode behaves the same.

In this rule visual, the game-start code builds the friend team through a private CreateAllyTeamVisual. That method inits the team, wires ClearPresettedSkillDelegate to OnPreselectSkillClear, and places the team at slot 10. The caller then loops over the deck calling SetTotalActive(false). It also branches on GameRule.friendFaceCharID: for -1 it gets the npc_varol_s thumbnail and _Lang.Str(545), otherwise it looks up the character and calls SetFriendBtnInitialInfo with _Lang.Str(533). Another mode repeats the same face branch with its own names, and the base class's CreatePlayerTeamVisual already does the init, delegate and position work, plus a SetTotalActive(roundPos >= 0) loop.

I'll move the ally builder into the base class as a protected CreateAllyTeamVisual. It places the team at Mathf.Max(roundPos, 0) and sets each hero active only when roundPos >= 0, so -1 means "slot 0 but hidden". CreatePlayerTeamVisual and the protagonist setup then call it, and this file drops its private copy and passes -1. The face branch moves into the in-game UI as SetFriendBtnFace, which keeps the -1 check. One behaviour change needs checking: the friend team here used to sit at slot 10 and will now sit at slot 0 while hidden. The code that brings the friend in should probably reposition the team anyway, but I want to confirm that. The other mode still parks its team at 10 itself. Tests should check that heroes stay inactive for -1 and that both face paths set the expected texture and label.